Callers of Target's CheckDistance and SendShootTest must spell out every trailing argument, even when it is just the usual default: not in a bunker, fall 0, bullet id 0. Make those trailing arguments optional, so that call sites elsewhere in the project can leave them out, as Player's matching methods do.

Today both CheckDistance overloads on Target require the inbunker flag. SendShootTest requires fall and bulletid. That forces every caller to pass false or 0 explicitly, even though those are the ordinary cases. Player is getting the same treatment on its own SendShootTest, CreateBullet and UpdateHp, so Target should match. I'll give inbunker a default of false and give fall and bulletid a default of 0. Adding more overloads would leave two entry points per method to keep in sync, so defaults are simpler. Existing calls that pass every argument keep compiling and behave the same.

One edge case: the two CheckDistance overloads differ in the ref parameters and the return type. A call without inbunker still resolves unambiguously by argument count and by the refs. A test should check that calling without inbunker gives the same result as passing false. It should also check that SendShootTest without fall and bulletid forwards 0 for both.